The serial-number code in the NewCRCndbg print routine puts its fixed "NewCRCNDBG" tag in a throwaway local variable before building the hash seed. It should be tidied to match the other report printers, with no change to the serial it produces.

When print is 0 and NewCRCndbg.SN is null or empty, the code assigns "NewCRCNDBG" to a local getID. It then builds a seed from DateTime.Now.ToString(), the current milliseconds and getID. Finally it keeps the first 16 characters of the MD5 hex from FormsAuthentication.HashPasswordForStoringInConfigFile as the SN. getID is used nowhere else, so it only adds noise. The sibling printers for YHDCGndbg, WHDndbg and YHDJYndbg are getting the same cleanup, so I want all four to read alike.

I'll put the literal straight into the seed expression and drop the variable. Pulling the tag out into a shared constant or helper is possible, but each printer uses a different tag, so that can come later. The guard on print == 0, the reuse of an existing SN, the 16-character substring and the copy into this.Sn stay as they are. Serials are still stored in NewCRCndbg.SN, so reprints and later pages keep the stored SN. A test should check that a 16-hex SN appears once and is reused when printing again.